Removing an event handler from one of the SurveyExt COM event providers crashes with a null reference if nothing is subscribed at that moment. This happens when a handler is removed before any handler was ever added, or when it is removed again after the last one is already gone. Unsubscribing is often done defensively, in cleanup code or in a dispose path that may run twice, so it should quietly do nothing in these cases. Every remove accessor should return without effect and without an exception whenever there is no subscription to remove.

Each remove accessor here, such as remove_DataSourceChanged, remove_KillFocus, remove_OnCreate and remove_NetworkSurveyChanged, takes the monitor on this and reads m_aEventSinkHelpers.Count right away. It then sets isDone from whether the count is above zero and walks the list looking for the first helper whose delegate equals the handler. The existing comment already claims that an empty list skips the loop. That part holds. The problem is the step before it.

According to the field's documentation in a sibling provider, the helper list is null before the first add and is set back to null after the last helper is removed. I expect the providers in this file follow the same lifecycle, but I still need to check that against their add and remove bodies. If they do, reading .Count on a list that is not there throws a NullReferenceException. Two ordinary calls would then crash: removing a handler that was never added, and removing the same handler one time too many. The comment even says a handler added twice needs two remove calls, so a caller who miscounts sees this failure.

The fix I want is to treat a missing list exactly like an empty one. I will compute count as zero when m_aEventSinkHelpers is null and as its Count otherwise. The rest of each method is then unchanged. isDone starts true, the loop never runs, and the method leaves through the same path as today. I considered creating the list eagerly in the constructor and never clearing it. However, the null state seems to mark "no connection point subscription active", and other code probably depends on that, so changing it reaches well beyond this fix. An early return on null would also work, but it adds a second exit inside the monitor's try block. I would rather keep one path through the locking code. The conditional expression is the smallest edit, and it can be repeated the same way in every accessor.

For edge cases: a null list gives zero, and an empty but non-null list also gives zero. Both skip the loop, and neither touches the connection point. A non-null list with no matching handler still runs the loop and removes nothing, the same as now. When the last matching helper is removed, the list probably goes back to null. After that, a further remove now lands in the zero-count case instead of crashing. I also need to make sure the guard covers the single read of Count only. Inside the loop the list is already known to be non-null.

The same null-unsafe pattern appears in many other generated provider classes: the tree, property edit, UOM control, layer, report info, relation and editor events. They use for loops, and some use an iEventSinkCount variable instead, but they all need the identical guard. The field documentation that says "a remove needs an earlier add" should be reworded so it no longer describes a precondition. In this file I will extend the loop comment to say "empty or missing list" so it matches the new behavior.

A test should subscribe nothing, call each remove accessor, and expect no exception and no side effect. It should also add a handler, remove it, then remove it once more, and expect the second call to be a silent no-op. Adding the same handler twice and removing it three times should work without error, and a later add should still subscribe normally.